Several follow scripts, PlayerTracker among them, declare a local variable called `target` that hides the class's static `target` field. This makes it easy to misread which one is being assigned. The naming should be cleared up with no change in behaviour.

In `Start`, PlayerTracker looks up the Player-tagged object into a local named `target`. It assigns `PlayerTracker.target` only if that object exists, so the field stays unset otherwise. `Update` does the same lookup into another local `target` whenever `CharacterControl.died` is false and `detectedplayer` is true. Both spots only work because the field is qualified with the class name. The clash is purely one of naming, but it is confusing.

In `Start` the null check needs a variable, so I rename the local to `player`. In `Update` the local serves no purpose, so I assign `FindWithTag("Player").transform` directly instead of renaming it. The lookups and conditions stay exactly as they are. TunnelControl, ColliderScript, SmoothFollow and waterfollow use the same pattern and get the same treatment. A check should confirm that the target is still assigned when a player exists at start, and still left unset when none exists.